At startup, the platform's open-settings service is only registered with the container if the platform head provides one. When it is missing, nothing is registered and the problem only surfaces later. The service should always be registered at startup.

Right now `RegisterTypes` asks `DependencyService.Get<IOpenSettings>()` for the platform implementation and registers it only when the pattern match succeeds. If the platform head does not supply one, the registration is skipped silently. Anything that later asks the container for `IOpenSettings` then fails at resolution time, far from the real cause. Every platform head is meant to provide this service, so the guard mostly hides a setup mistake.

I'll drop the conditional and pass whatever `DependencyService.Get<IOpenSettings>()` returns straight to `RegisterInstance`, like the other registrations around it. The open edge case is a null result. Depending on the container, `RegisterInstance` with null probably either throws during startup or stores a null that fails when used. I still need to check which. Either way, the missing platform service is no longer hidden behind a skipped registration.

A test should check that `IOpenSettings` resolves to the platform instance when the head provides one. It should also check what happens at startup when the head provides none.